Vibration does nothing right now. IsEnabled always reports false, and the light, medium and preset play calls, the toggle, and the load and save methods are all empty. The settings button therefore cannot turn haptics on or off, and other code cannot play feedback through one central place.

Vibration should default to on and be toggleable from the settings button. The choice should survive a restart. Presets should not play while vibration is disabled, and should not fire in rapid bursts.

At present VibrationController has a BUFFER_SIZE constant, a static _isEnabled field and a _lastPlayedTime field, but nothing uses them. IsEnabled is hard-wired to false, and PlayLight, PlayMedium, Play, Toggle, LoadCurrentState and SaveCurrentState have empty bodies. Callers such as the enclosure unlock punch currently call HapticPatterns.PlayPreset directly, and I want to route them through VibrationController.PlayMedium so the setting and the throttle apply everywhere.

I'll persist the flag in PlayerPrefs under a single key. It defaults to 1, so a fresh install has vibration on. Loading happens in Awake, and saving happens on every Toggle. Play returns early when the flag is off or when Time.time minus _lastPlayedTime is less than BUFFER_SIZE. Otherwise it plays the preset and stamps the time. I seed _lastPlayedTime to -BUFFER_SIZE in Awake so the very first call at time zero is not swallowed. With `using static HapticPatterns`, PresetType and PlayPreset can be used unqualified. PlayLight and PlayMedium become thin wrappers over Play.

Tests should cover several cases. A fresh game reports enabled. Toggling flips the flag, and the flipped value survives a restart. Light followed immediately by medium plays only once, with LightImpact recorded as last. After stepping past the buffer, a second play goes through. Once toggled off, nothing plays.